The menu handlers for export, import and multiple lower-entity editing in the main form name component kinds differently from the tab mapping, the grid lookup and the bulk-update dispatch. One kind can appear under names like `FeedItemStructuredSnippetEntity`, `StructuredSnippet` and `FeedItemStructuredSnippet`, so it is hard to tell whether two places mean the same kind, and a handler can quietly drift away from what the tabs and grids expect. Each menu action should refer to exactly the same component identity that the rest of the editor uses for that tab, so that export, import and multi-edit stay in line with it.

Right now the menu handlers in this partial class of the main form pass entity-style names to `ExportEntities`, `DoImport` and `openMultipleLowerEntityEdit`. Examples are `ComponentType.FeedItemStructuredSnippetEntity`, `SharedCriterionEntity`, `PageFeedEntity`, `LabelEntity`, `QuickLinkEntity`, `TelNoEntity`, `FeedItemCalloutTextEntity`, `TargetGeoEntity`, `TargetDateTimeEntity`, `PageFeedRelationEntity` and `CampaignSharedSetEntity`. Code elsewhere describes the same concepts with other spellings. The tab-to-type mapping returns `QuickLink`, `TelNo`, `TargetLocation` and `TargetDayOfWeekAndTimeZone`. The grid switch matches on `TargetGeo`, `PageFeed` and `SharedCriterion`. The bulk-update switch uses `KeyWord` and `FeedItemCalloutText`. So a single kind, such as a campaign's geo target, has at least three names across the form.

The cause is that the enum has grown several parallel names for each kind, probably as aliases, though I still need to check whether they share values. While they do, nothing breaks. But a reader can't see that `TargetGeoEntity` here and `TargetLocation` in the mediator lead to the same grid. If any alias ever gets its own value, the handler and the tab mapping disagree without a compile error. The goal is one canonical name per kind, used everywhere.

The canonical set I'm moving to is the upper-snake names that the mediator, grid lookup and bulk-update code are switching to as well:
- `FEEDITEM_QUICKLINK`, `FEEDITEM_PHONE`, `FEEDITEM_CALLOUTTEXT` and `FEEDITEM_STRUCTURED_SNIPPET` for the ad options
- `SHARED_CRITERION`, `PAGE_FEED` and `PAGE_FEED_RELATION`
- `LABEL` and `CAMPAIGN_SHARED_SET`
- `CAMPAIGN_TARGET_LOCATION` and `CAMPAIGN_TARGET_SCHDULE` for the target tabs

I could keep the `...Entity` names and rename the other sites to match. But those names describe storage rows, not the component the user is acting on, and the tab mapping already speaks in component terms, so I'm aligning with that side. `CAMPAIGN_TARGET_SCHDULE` is spelled oddly. I'm using it exactly as the other sites do, because a private correction here would just make a fourth name.

This file only swaps identifiers. Each handler keeps its other arguments:
- the `true` passed to `DoImport`
- the boolean for `openMultipleLowerEntityEdit`, which stays `true` for the page-feed relation to campaign and `false` for the relation to ad group
- `TargetListType.ALL_LIST`

The `Log.Debug` messages around the multi-edit calls stay as they are. Some kinds keep older spellings elsewhere for now, such as `Phone`, `ExceptKeyWord`, `CampaignLabel`, `Campaign` and `AdGroup`. This file doesn't reference them in the parts I'm touching, so I'm not widening the scope here.

Other sites need to move in step:
- the mediator's tab-to-type function
- the grid-resolving switch
- the bulk-update dispatch
- probably whatever inside `ExportEntities`, `DoImport` and `openMultipleLowerEntityEdit` switches on the type

Once every caller uses the new names, the old aliases can be retired. Before deleting any, I'll search the whole project, including designer files and any string-keyed lookups. If something persists or parses the enum by name, renaming could change saved or logged text, so that needs a look too.

The build is the first check, since any missed old name fails to compile once the aliases go. Beyond that, a test should pin that each menu handler passes the same `ComponentType` that the tab mapping returns for the matching tab. For example, the geo multi-edit should use what `tabTargetGeo` maps to, and the structured-snippet export, import and multi-edit should all use what `tabAdOptionStructuredSnippet` maps to. The test should also check that the grid lookup resolves each of these values to the intended grid, not the fallback `Editor.ActiveGrid`, except for the page-feed kinds, which are meant to fall through to the active grid.